When the user picks a new sync frequency in the parameters screen, the setting is saved but the background sync keeps running on the old schedule until the next user change or restart. The new frequency should apply immediately after it is chosen.

Right now the frequency setter maps the picked index through FormsSettings.SyncFrequenciesValues, writes the result to Core.Configuration.Settings.Current.SyncFrequency, saves FormsSettings, and raises notifications for Frequencytext and SelectedSyncFrequency. Nothing tells the scheduler anything. The background sync is probably scheduled inside whatever implements IApiUserChangedListener, when it receives OnUserChanged, so it only reads the frequency at that moment. That is why a change takes effect late.

Instead of adding a separate reschedule entry point, I'll reuse that existing path. I resolve the application's Autofac scope from App.ApplicationScope, get every IApiUserChangedListener, and call OnUserChanged with the current IApiUserProvider.ApiUser. This has to happen after the setting is saved so the listeners read the new value. Before relying on this, I still need to confirm that OnUserChanged is idempotent for the same user and that it handles a null ApiUser when nobody is logged in. A test should check that changing the frequency makes the listeners reschedule using the new value.